The group-invitation age validation uses a local named blotEmptyAge for the missing-age check. The name is unclear and does not match its siblings invitationsBelow18 and invitationsAbove90. The local should get a name that says what it checks, so the validation reads consistently and is easier to maintain.

In the view model's command, the first age check sets blotEmptyAge. It is true when any entry in FriendsInvitations has a ToProfile.Age without a value, and if it is true the command shows GroupFriendsAgeEmptyMessage and returns. The next two locals, invitationsBelow18 and invitationsAbove90, are named after the invitations they flag. The "blot" prefix is unclear and breaks that pattern. Renaming it to invitationsWithoutAge makes all three read alike. The comment above them already describes the order as missing age, then under 18, then over 90.

This is a rename only. The predicate, the order of the checks, the boundaries (under 18 and over 90 fail, so 18 and 90 pass) and the early return all stay exactly as they are. A sibling view model has the same local, working off Friend.Profile.Age, and should get the same name. I should also search the project for any other blotEmptyAge. No new test is needed beyond the existing age-validation checks, which should still pass.